When a row in a scrolling menu has its own plain button, such as Buy, Accept or Details, clicking that button also selects the row, as if the row itself had been clicked. Each screen currently has to filter these clicks out by hand; the lesson scroll menu checks for "BtnBuy", for example. A row's own button should pass its click on to the parent interface without selecting the row.

UiMenu.ProcessClicked calls the base, finds the top-level index with GetTopLevelIndex, and calls ProcessSelected whenever that index is 0 or higher. It then forwards the click to mParentInterface. A click on a nested button inside a row therefore also resolves to that row's index and selects the row. That is why UiCycleLessonMBScrollMenu returns early for "BtnBuy". I'd rather fix this once in UiMenu than keep per-name checks in every subclass.

The rule I'll use is that an item that has a parent item and whose own exact type is UiButton is the row's own button. It is forwarded to the parent interface but not selected. Top-level items, and nested items of other types, still select the row. I'm comparing the exact type rather than using "is", so subclasses of UiButton still select. I'll drop the BtnBuy guard and update the class summary. A test should click a row's nested button and check that the row does not become selected while the parent still receives the click.